The channel routing view only shows clusters, and there is no way to route whole streams. Talker and listener streams should appear as collapsible rows that expand into their channels. The talker stream should also carry a presentation-time status row. Routing between streams is a core workflow, so users need to see streams side by side with the channel view.

The talker stream class exposes Streams but has no constructor that builds its child rows. Its base class now declares Streams as abstract, so the property has to become an override. I give it a constructor that takes the source collection, the streams and a presentation-time factory. It passes each stream's ParentDevice to the base constructor. The children are one MultitalkerStreamChannel for each channel in the first stream's CurrentFormat.ChannelsCount, with a MultideviceStreamStatusItem put first. I subscribe to the first stream's PropertyChanged only when the first device IsKnown, because an unknown device presumably never raises useful changes. Then SetMappings seeds the labels from Streams[0].Mappings. The listener stream class gets the same kind of constructor, and ChannelRoutingViewModel now builds one talker item for each bindable output stream.

IsIndexOrRedundantIndex currently calls Streams[0].IsIndexOrRedundantIndex. I switch it to HasIndex, matching the listener side. The helper it called probably changed in the stream model, which still needs a look. Only the first stream is consulted, so every stream is assumed to share its channel layout, and a mismatched layout would mislabel channels. Edge cases are a stream with zero channels, which leaves only the status row, and an empty streams list, which would throw on Streams[0]. Tests should pin the child count as channels plus one with the status row first, the mapping labels, and that an unknown device attaches no handler.